Several test classes each carry their own private copies of the same reflection helpers. One reads which screen the game state is showing, one reads the main menu's state, and one reaches into the keyboard's list of held keys. The copies are identical, so any change to a private field name means editing every file, and a fix in one copy is easily missed in the others. I want the game runner the tests already share to own these queries once. The flow tests, and the other suites, should keep behaving exactly as they do now.

At present the flow tests define a static Screen helper, which reads the private "screen" field of gameState through GameRunner.Get<object> and turns it into a string. They also define a Menu helper, which reads "menuState" from menuScreen as a MenuScreen.MenuState. Most waits in the file go through these, such as run.Until(() => Screen(run) == "LevelStart"), and so do the high-score and ending checks. Other suites hold the same code under different names, State or Screen. One of them also keeps a private accessor for the keyboard's "_keys" list, which duplicates the private keys property inside GameRunner. GameRunner.StartToMenu has an inline copy of the menu-state read as well.

The cause is plain. GameRunner never offered these reads, so each test author wrote their own. Nothing is broken, but the same reflection string lives in many places, and the tests read less like "run, what screen are you on?" than they could.

I will put instance methods on GameRunner, so a test writes run.Screen() and run.MenuState(). StartToMenu will use the new read too. I will also make the held-key list public, so the passcode typing in the menu tests can add and remove single keys without its own reflection. I could keep the helpers as static functions that take a runner, matching the file's remaining Get<T> wrapper. But instance methods sit beside Press, Hold and Until, and the call sites stay short. The local Get<T> wrapper in this file still covers other private fields, such as shuttingDown, scores and whitenTick, so I will leave it alone.

The edits here are mechanical. I replace each Screen(run) with run.Screen() and each Menu(run) with run.MenuState(). That includes the waits inside lambdas that do more than one thing: the one that collects cues into heard, the one that tracks the highest whitenTick, and the one that calls SuppressDraw before checking the screen. The screen string still comes from ToString on the boxed field, so comparisons like "Ending" and "Menu" keep their meaning. Limits passed to Until, such as the 300 on the high-score wait, stay as they are.

In the menu suite, the local HoldFor reset elapsed time and ran single frames until the game clock had moved on by a number of milliseconds. GameRunner's frame step already pins each update to one target interval, so a hold of 300 ms becomes run.Hold(Keys.Down, 18), assuming the 1/60 s frame that its comment describes. The later hold of 500 ms needs the same conversion, and whoever converts it should check the key-repeat timing the comments give (0.5, 0.625 and 0.75 s) so the asserted positions still hold. The other suite that drops its Screen helper gets the same one-for-one swap, including inside HoldUntil.

No new test is needed. The existing flow, menu and level suites are the check, and they should pass unchanged. The behaviour worth pinning is already asserted there: screen transitions reach LevelStart, Game, LevelEnd, Ending and Menu in order; the menu passes through EnterHighscore back to MenuScreen; and held-key repeat advances the menu position by exactly the counts the assertions expect.